The interop wrapper around the DLP driver has a few spots that are harder to read than needed: a connect status is compared against a bare cast zero, the row rounding carries a redundant cast, and a local is declared and assigned separately. Tidy them without changing behaviour.

In Connect, the wrapper treats any status other than (ConnectStatus)0 as failure when raiseErrorIfNotOk is set, then closes and returns false. A reader has to know that zero means success. ConnectStatus has a named member, CONNECT_OK, and I should compare against that instead. First I need to confirm that CONNECT_OK really has value 0, or the meaning of the check changes. In the row rounding, the comment promises that rows rounds down to a multiple of n, never below n. The (uint) cast around rows / n looks redundant, probably because rows and n are already unsigned. I need to check their types before dropping it. Integer division then multiply keeps the same truncation, and the zero-to-n fallback stays.

In GetRamState, tstatus is declared and then set to default on the next line. Merging the two into one initialized declaration changes nothing, and the lambda still assigns it through the out parameter. None of this should alter behaviour. Existing tests for a non-OK connect status, and for rounding cases such as 20 to 14 and 5 to 7 with n of 7, should still pass as they are.